Settings files are sometimes written on machines whose culture uses a decimal comma, so a float value appears as "0,12500". Reading such a file back does not give 0.125. Float and double values written that way should read back correctly, like invariant ones.

Vectors, rects and colours are parsed on their own path. Every other value goes through Convert.ChangeType with CultureInfo.InvariantCulture. Under the invariant culture the comma is the group separator, not the decimal one. So "0,12500" probably either throws or, worse, quietly parses as 12500. I can't fix this by parsing with the current culture, because files written invariantly on the same machine would then break. The simplest fix is to turn commas into dots for float and double before the invariant parse. The value writer probably emits no thousands separators, so a comma in a scalar float can only be a decimal separator.

I limit the rewrite to float and double. Integers, strings and other types keep their text as-is, since a comma might mean something there. The vector branch runs first and already splits on commas, so the "(a, b, c)" forms are not affected. A test should check that "0,12500" reads as 0.125 for both float and double, that "1.5" still parses, and that Vector3 text such as "(1.00000, 2.00000, 3.00000)" is unchanged. The write side still needs a look, to confirm it always uses the invariant culture.